The "add send site" button handler uses a vague local named `obj` for the send area value captured before the maintenance dialog opens. Readers cannot tell that it holds the value to restore after rebinding. The name should say what it holds, and the same wording should be used in each form that has this handler.

In btn_AddSendSite_Click I read txt_SendArea.EditValue, using an empty string when it is null, and keep it in a local called `obj`. I pass it as a string to FrmSendAreaMaintain, show the dialog modally, dispose it, call BindSendArea to reload the list, and then put the old value back if it is not blank. The code works. The problem is that `obj` says nothing about its job. Its role is the initial value captured before rebinding, and that is what the reasoning needs when someone wonders why EditValue is reassigned after BindSendArea.

I'll rename it to objInitValue at its four uses: the declaration, the constructor argument, the restore check and the assignment. Behavior stays the same, including the null-to-empty fallback and the blank check. The sibling forms have the same handler, one of them using FrmEmployeeMaintain, so I'll rename it there too to keep them consistent. There is no logic to test. A build and a quick check that the selection survives the dialog are enough.